Our repositories each read the shared search object their own way, and they disagree on when a search is paged. The group searches treat a page size of int.MaxValue as "no paging". The handwork search treats a page size of zero as "no paging". The employee-type searches page only when a sort is set. The same request can therefore come back paged from one repository and unpaged from another. The group repository should follow the same search contract as the others: one rule for paging, one way to build sort and row-number text, and one source for query parameters.

The group repository has three searches: SearchGroup, the cycle program search and the summary search. Each one builds its filter clause from searchInfo.Filters under the "g" alias, its sort text from ToOrderString(GroupSortColumnNames), and its row-number text from GetRowNumberString("tmp", " RowNumber  "). It picks the paging template whenever PageSize != int.MaxValue and binds searchInfo.Filters as Dapper's parameter object. The count method builds the same filter clause and binds the same object. Each repository calls the search object differently, and there are three paging rules across them, so the paging behaviour depends on which repository handles a request.

I am moving the search contract onto one set of calls that every repository uses. The filter is read from Filter. Sort text comes from GetSortStatement(map, ""), and row-number text from GetRowNumberStatement("tmp", " RowNumber  "). The paging decision becomes IsPaged(), and query parameters come from GetParameters(). The employee-type and handwork repositories change the same way, so the group repository has to follow. Leaving it on the old calls would keep the int.MaxValue rule alive in one place. I could instead keep each local comparison and only rename the properties it reads. That would preserve exactly the inconsistency this work is meant to remove, so the paging decision belongs on the search object.

The template arguments stay as they are. Slot 0 is the filter, slot 1 the sort, slot 2 the row-number text. The "tmp" alias and "RowNumber" column still have to match what the paging templates expect, and the comments about that remain true. The count method keeps its single format slot. It still binds Filter directly rather than GetParameters(), because it uses no sort or paging text and only the filter properties matter there. The searches bind GetParameters(). I need to confirm that this exposes every @name that BuildFilterClause writes, under the same names as the filter properties. If it does not, the searches will fail to bind filters that the count binds without trouble. I also need to check that it carries whatever the paging templates need.

One edge case is the meaning of IsPaged(). Today a group caller that wants every row sends int.MaxValue. The handwork convention was zero, and the employee-type convention was an unset sort. I need to look at how IsPaged() decides and at what existing group callers send. A caller that still sends int.MaxValue must not suddenly get a single huge page, and a caller sending zero must not get an empty page. A second edge case is ordering. BuildFilterClause overwrites filter.Title in place, and it runs before the parameters are gathered. If GetParameters() reads from Filter, the normalized title is still what gets bound, and the filter must be built first for that to hold.

Beyond this file, the sort map keys in GroupBaseRepository are renamed along with the enum, and the other repositories move to the same calls. Any callers that set the old paging values, or that read Filters, probably need updating too. That still needs a look across the project.

Tests should pin down several things for each of the three group searches. A paged request must choose the WithPaging template, and an unpaged request the plain one. A filtered search must bind every parameter named in the clause. The normalized title must be the value sent. Finally, the count must agree with the number of rows an unpaged search returns under the same filter.